The main form's field for the shared environment object is spelled "envaronment", and so is the user-changed handler method named after it. The misspelling makes the code harder to search and read. Rename both to the correct spelling of "environment" without changing behaviour: subscribing, unsubscribing and handling of user changes must work exactly as before.

The form holds a private EnvironmentVars field spelled envaronment. It is assigned from EnvironmentVars.getEnvironmentVars() during initialisation, where the form also subscribes to OnUserChanged with a UserChangedHandler pointing at envaronment_OnUserChanged. In the shutdown path, after the receiver thread is aborted and the timer is stopped, the same handler is unsubscribed. The handler takes the last and new UserEntity values and starts by checking whether lastUser is null and newUser is not. This is purely a naming fix: I rename the field to environment and the handler to environment_OnUserChanged, and I update every place that refers to either of them.

The catch is the unsubscribe. It builds a new delegate from the method name, so the subscribe and unsubscribe calls have to name the same method after the rename, or the handler would never be detached. The compiler catches any missed reference to the field or method. It will not catch a designer file or reflection that refers to the old name by string, so that is worth a quick check. Both members are private, so nothing outside the form should be affected. There is no new logic to test. A build plus a manual login and logout, to confirm the user-changed handling still fires, is enough.